When a different Rhino document becomes active after the panel is built, the panel's export buttons still put geometry into the original document. Hydro sections in particular are grouped and added to the old document, not the one now active. The buttons should always target whichever document is currently active, so users working across several open documents get their output where they expect it.

The panel setup captures RhinoDoc.ActiveDoc once into a local doc, and every button click handler closes over it. btnHS is the worst case: it creates the "HydroSections" group, adds each section curve and redraws, all through that stale doc. btnHH, btnFH and btnMesh already add their breps or mesh to RhinoDoc.ActiveDoc, but they still call Redraw on the captured doc, so they refresh the wrong views. I could refresh the captured reference whenever the active document changes, but resolving RhinoDoc.ActiveDoc inside each handler is simpler and can't go stale. Once nothing uses the local doc, I'll drop it.

The test should build the sections in the first document, make a fresh RhinoDoc the active one, and click btnHS again. The new document should then hold 100 objects, and its first group should have 100 members. After that the test sets the original document back as active, so the later steps that load the mesh run against the same state as before.